On a machine whose culture uses a comma as the decimal separator and '.' for thousands, such as German, the MassLynx status read from its status file reports numbers wrongly. A stored flow rate of "0.6" does not come back as 0.6. Values from the file should parse the same on every machine, whatever its regional settings.

IniFile converts each stored string to the requested type with Convert.ChangeType(value, typeof(T)). That call uses the current thread culture. Under de-DE, '.' is the thousands separator, so "0.6" is probably read as 6, or the conversion fails and is reported as an invalid parameter. The status file is written with invariant, '.'-decimal numbers, so the reader should parse it with the invariant culture, not the machine's. I'll pass CultureInfo.InvariantCulture to ChangeType at this one conversion point. That covers int, double and the other types at once, and no caller needs a per-type parse. The comment there should say so.

The worker test for the MassLynx status should reproduce the failure. I set DefaultThreadCurrentCulture to de-DE before asking for the status, so the worker's threads pick it up. I reset it to null afterwards so other tests are not affected. The test then checks that flowRate still comes back as exactly 0.6. One risk is that the reset is skipped if Ask throws, so a try/finally might be better. I should also check whether other readers in the project parse numbers without a culture.